When a sensor's QR code is scanned, the MSR commissioning rules are never tried. Only the default commissioning is found, so a serial such as "M0002385" is not recognised as a MachSenseR sensor. The scan should check the MSR rules before falling back to the default.

Right now each key in Msr registers a SensorCommissioningMsr that is only keyed as ISensorCommissioning. Autofac's keyed registrations are not part of the unkeyed IEnumerable<ISensorCommissioning>. The scan works by resolving that collection and taking the first rule whose GetSensorIdFromQrCode returns a non-null id, so it never sees the MSR rules. It probably only reaches the default one. The smallest fix is to add an unkeyed As<ISensorCommissioning>() to the same registration, so each MSR rule can be resolved both by key and in the enumeration. I have to check that the default rule is registered in a way that sorts after these. Autofac enumerates in registration order, so where the default is registered matters. I also have to check that nothing resolves a single unkeyed ISensorCommissioning, because that resolves to the last registration and could now pick up an MSR rule.

The test should resolve the enumerable and take the first rule that yields an id for "M0002385". It should then assert that the rule's Key.SensorType is MachSenseR, which pins down both that the MSR rule is included and that it comes before the default. The test file needs the Utils contracts namespace imported.